The daughter craft view model in the Marine module gives no way to hook into changes of its individual properties. Other code cannot adjust a new vessel, type, category, status, date, severity or report title value before it is stored, or react after it changes, without editing the view model itself. The same need exists across the HazOcc, OfficeHazOcc, ManagementOfChangeLibrary and PlannedMaintenance view models. Each property should offer a before-change hook that can alter the value and an after-change hook, costing nothing when unused.

The view model is a partial class. It already raises change notifications, for example RaisePropertyChanged(() => WorkRelated), and the related view models follow a generated pattern with partial hooks such as OnCreated and OnInitialised. What this class lacks is a per-property pair of hooks: an OnXChanging that takes the incoming value by ref, and an OnXChanged that takes no arguments. If the property setters already call these hooks, the missing declarations would stop the build. Either way, the declarations belong in the class body after the last region.

I am using partial methods rather than virtual methods or events. Partial methods are private and return void, and they accept ref parameters, which lets an implementation in another partial file rewrite a value before it is assigned. If no file implements a hook, the compiler drops both the declaration and every call to it, so the class has no overhead. A virtual method would require subclassing, and an event cannot easily change the incoming value.

The ref parameter type must exactly match each property's declared type: DateTime? for IncidentDate, ReportDate and ClosedDate, bool for IsDeleted and IsWorkRelated, and string for the rest. I still need to check each of these against the property definitions. Each name must also match whatever the setters call. The other view models need their own sets, based on their own property names and types. A test should confirm that the project compiles with no hooks implemented. It should also confirm that an implementation of, for example, OnReportTitleChanging can replace the value and that OnReportTitleChanged runs after the assignment.